The color-setup code in ShopManager and its sibling managers is cluttered with redundant casts and throwaway temporaries around Global.settings.appColors lookups and Parse results. This noise hides intent and triggers redundant-cast warnings. The aim is cleaner, equivalent code with identical colors at runtime.

Right now initAppColors in ShopManager reads three entries from Global.settings.appColors, casts each to string into a local, then passes it to Parse and casts the result back to Color32. Parse itself builds a Color32 and casts it to Color before returning. These casts do nothing useful. Color32 and Color convert implicitly in Unity, so the return expression needs no cast. The (string) casts on appColors lookups are probably unneeded too, since the same pattern elsewhere, such as allText[...] assigned straight to .text, suggests the settings node converts implicitly to string. I still need to confirm that conversion exists before dropping the casts.

I'll pass each lookup directly into Parse and assign the result to colorBG1 through colorBG3. I could keep the locals and drop only the casts, but they add nothing. The same cleanup fits UpgradeManager.initThemeColors and TextManager.initText, plus a few small redundant casts and qualifiers elsewhere, so I'll apply it consistently. Behavior should stay the same. A quick check that the background colors still match the configured hex values is enough.